The editor tests only check the path where a user edits the payroll and then confirms. Three behaviours have no test. Cancelling the editor should still build the filing from the data as it was before any edits. A preset total should be handed on for the filing's state, with no local code. The new-hire grid should list only the employees hired within the company's own reporting period. Without tests, any of these could regress without notice. I want tests that pin all three down against the existing payroll fixture.

Right now the test class loads the payroll fixture through `Payroll()`, which reads the file's bytes and hands them straight to `XmlDataProvider`. That is enough for a single scenario, but I can't vary the data per test. The one edit-and-build test also creates its own temp output folder and builds its own Ohio W-2 `AtlasEFiling` (106, Filing, calendar 2025) inline. New tests need the same setup, so I'll lift both into small helpers, `NewOutputDirectory` and `OhioW2`, and have the existing test call them.

For the new-hire scenario I need the fixture to carry a quarter period and hire dates. A second fixture file would mostly duplicate the first. Instead, `Payroll` will take an optional string transform: it reads the file as text, applies the edit if one is given, and encodes the result back to UTF-8 bytes. With no edit, the provider gets the same content as today. That keeps every variation next to the test that needs it.

Cancel is the first gap. The test opens the editor through `EditAndBuild` and switches to the second tab. It types a FederalWages value of 1 into the C1 grid, then clicks btnCancel. The build should then go ahead on the untouched data. I'll assert that the RT line of OHW2.txt still begins with "RT0000003000000010000000", meaning the totals were not rewritten from the typed value. Asserting on the written file rather than on form state is what catches a cancel that quietly leaks edits into the build.

The second gap is in the existing round-trip test. After the edit, the preset total should come back from `OverrideTotalsForState("C1", "OH")` as exactly one row: SocialSecurityTaxWithheld, state OH, empty local code, value 6200.00. I'll join the fields with spaces into one string, so the empty LocalCode shows up as a double space. A wrong state or a stray local code then fails a single readable assertion. Using `Single()` also rules out duplicate rows.

The new-hire grid is the third gap. I rewrite the fixture to swap the ReportingDate of 2025-12-31 for a StartDate of 2025-07-01 and an EndDate of 2025-09-30. I give SSN 123456789 a hire date of 2019-03-04 and SSN 234567890 a hire date of 2025-08-04. I then build a looping entity backed by `LoopingMethodHelper.ForEachNewHireEmployee` with both FunctionParams null, so the range probably has to come from the company's period rather than from the caller. I init an `EmployeeFederalInfoEditor` in "New Hire" mode inside `UiDriver.Run` and read `FederalEmployees("C1")`. Only Diaz should appear. The 2019 hire falls outside the quarter, and the third employee has no hire date at all.

The edge cases I care about: an old hire must be excluded rather than pass just because a date exists, and an employee with no hire date must not sneak in. I also need to check that "Diaz" really is the employee on SSN 234567890 in the fixture. The string replaces depend on the exact attribute text in editor-payroll.xml. If a replace silently matches nothing, the data stays unchanged and the test might pass or fail for the wrong reason, so the markup needs a look. Each test that creates an output folder deletes it at the end.